The engine LCD screen has no defined look when a vehicle has no engine. Clearing it should show a placeholder readout: a dash for the name and each value, keeping the unit text around it, not leftover numbers from the last engine or an error. The vehicle-screen check in the driving tests should also stop relying on a helper borrowed from another test class.

Today the driving test builds its LCD screens through LcdTests.Screen<T>, so it depends on another test class's setup code. It only checks LCDEngine after SetEngine is given a real engine ("427HP Tank 400L"). I need the null case pinned down: Name, Power, Torque, ShiftTime, FuelConsumption and TankSize should read "-", "-kw", "-Nm", "Shift time -s", "-L/100km" and "Tank -L". The units stay, so the layout holds when there is nothing to show. LCDEngine probably needs a null branch that writes those strings. I still need to check what it does with null today.

I'll give DrivingTests its own small Screen<T>. It adds the component to a GameObject named "LCD", then goes through the type's public fields and puts a UILabel on a child object for each UILabel field. That keeps the test free of LcdTests and of any change made there. GetFields only returns public fields, so a private or non-label field stays unset. That is fine as long as the screens only read their public UILabel fields, which is worth confirming. The test asserts the joined string exactly, so any drift in the units or the order fails loudly.